Every network test class (equipment, gun, race, photon) sets up its own loopback relay, points PHOTON_SERVER at it, and tears it down with identical copied code. I want that setup shared in one place so new network tests get it right without copying boilerplate.

Right now EquipmentTests implements IDisposable itself. It holds a readonly Relay bound to loopback on port 0, sets PHOTON_SERVER to the relay's address in its constructor, and in Dispose disconnects PhotonNetwork, stops the relay and clears the variable. GunTests, RaceTests and PhotonTests carry the same block word for word. If one copy drifts, for example by forgetting the disconnect, a later test could probably find stale Photon state or a leftover environment value.

I'm pulling this into an abstract base class next to Peer in the test helpers. A base class fits better than an xUnit fixture because xUnit makes a new instance per test, and the code relies on that so each test gets its own relay and port. The relay becomes a protected field so subclasses can still use it. EquipmentTests keeps its own run, vc and bob fields. Behaviour should not change, so the existing tests are the check: they should pass as before.